When several output channels are marked for the EQ/crossover graph, the curves drawn can belong to the wrong channels. The selected entries' filter settings are read at a remapped index instead of the output slot that was clicked. The graph and the combined-selection logic should show and use exactly the channels the user marked, wherever the list's ordering differs from the mapping.

Right now the loop over ChannelsListItem.ChannelSelection treats each index as a list position. It passes that index through device_config.DeviceIO.GetPhysicalIndex and then reads ChannelXo and ChannelEq at the mapped value. ChannelSelection is indexed by output slot, though, and output slot is also the index ChannelXo and ChannelEq use. So the extra mapping is applied to a value that is already an output slot, and wherever GetPhysicalIndex is not the identity, the wrong channel's FilterType, FilterModel and EQ data get loaded. The fix is to use SEL_ITERATOR directly as PhCh. Mapping back the other way would only stack a second translation on a value that needs none.

The same mistake exists in the graph code in the other file: workingChannel derived from topChannel, and selectedChannel in the combined-type loop. Those go to the slot directly, and the comments stating the old mapping get corrected too. The limit of three slots is unchanged, since the arrays still hold three. A test should pick channels under a non-identity DeviceIO mapping and assert that each curve's parameters match ChannelXo and ChannelEq at the clicked slot.